The printed time-trial ranking and the cyclo-cross start grid show only the race name and subtitle in their header, even when the race has a banner image. Organisers want that banner to appear at the top of these PDFs, as it does elsewhere, so that printed results look official. When there is no banner, the header should stay as it is now.

Today `ReportElements.Entete` builds the header column from the race name, an optional subtitle, and the rest of the header details. It takes no image at all, so `ClassementClmReport` and `GrilleCxReport` cannot draw the banner even if it is passed to them. I am giving `Entete` an optional `logo` byte array that defaults to null. This keeps every other caller compiling and behaving as before. When the logo is present, a centred row of height 60 that fits the image by height goes above the race name. A null array and a zero-length array both skip that row, so an empty banner never reaches the image decoder. The two reports pass their `logo` through to `Entete`. I still need to check that each `Generer` actually accepts and forwards a `logo` argument: the time-trial report as a named `logo:` argument, the grid as a fifth positional argument.

For the tests I need a small helper that opens the PDF and counts images across all pages. The tests need real image bytes to feed in. Generating a report and taking its first `PagesPng` entry gives me a valid PNG without adding a fixture file. The tests should pin down that exactly one image appears when a logo is supplied, for both the ranking and the grid. The existing text assertions cover the case without a logo.